The controller files across the common library and the Translator and Receiver MVC projects have built up long lists of using directives that nothing in them uses. They pull in namespaces such as DTO, Logging, Searcher, SmartCombo, DataTable actions, CollapsibleWidget, Security and State. That clutter makes each file harder to read, hides which dependencies a controller really has, and slows down later refactoring. I want each controller's using list cut back to the namespaces the file actually needs, with no change at all to behaviour, public surface or compiled output.

This controller lives in the Fenlalio.CommonLibrary.MvcBase.Common.Controllers namespace and imports a long set of MvcLib namespaces, among them DTO, Logging, Searcher, Renders.API, Helpers.JsParser, SmartCombo, several DataTable and CollapsibleWidget namespaces, Behavior, MultiLanguageTranslation, ElementTriggers, Security, State and ViewElementsCommon. As far as I can tell, none of their types are used in the file. The likely cause is that these files were copied from a common template or grew over time, and their imports were never pruned. The same pattern repeats in the generated controllers under Common, Documents, Translator and Receiver, so I will clean all of them together rather than one at a time.

I keep every import the file still relies on: AOP, Messages, Exceptions, MvcLib.Controllers, ViewElements.Elements, the Generated controllers namespace, the Common Models and Views namespaces, Expressions, Helpers, the two TreeModel namespaces and Services.Contracts.Common. I am not replacing these with global usings or aliases. The aim is only to remove noise.

The risk with deleting usings is an extension method that a removed namespace brings into scope without any visible type name. Such a loss can hide in generic code until build time. A removal can also make an extension method call bind to a different overload, and that changes behaviour silently. So I will build every affected project, and I want to confirm that no overload now binds to a different extension method. No new unit test is needed. The check that matters is a clean compile with no new warnings, plus the existing test suite still passing to show behaviour is unchanged.